The test for bodies five to seven only sets the flames and numbers options. It never shows that the forced decal140 slots and the strip6 slot also win over car strips and the national flag. The test should set those options too, so a regression there gets caught.

Right now BodiesFiveToSevenForceDecal140AndNoneFallsBackTo140 sets uni_Body to 6, uni_flames to 3 and uni_numbers to 4. It then checks that _DecalTex through _DecalTex3 resolve to decal140 and _DecalTex4 to strip6. That proves the body override beats flames and numbers. It says nothing about uni_carStrips or uni_carnationalflag, and those probably feed the same decal slots. If the override logic handled only some sources, a strip or flag choice could leak into one of those slots and the test would still pass.

I'll widen the existing Do call with uni_carStrips set to 7 and uni_carnationalflag set to 9, and leave the expected array alone. Those values are non-default choices. If the rule holds, the slots still read decal140 ×4 and strip6 no matter what strips or flag the user picks. I'm keeping this in one test instead of adding a new one because the claim is the same: bodies 5–7 force these textures. I should still check that 7 and 9 are valid option values, so they actually run through the selection path instead of being ignored.